When a drive ends, the scripted run should return to the main menu. Today it sometimes taps a pause-menu button while the pause menu is not open, so it never leaves the level. It should reliably get back to MainMenu whether the level was won, failed, or is still running.

After printing traffic and the result, the code picks which main-menu button to tap by checking `Gameplay.main.with_next.activeSelf`. If it is active it taps `wf_btn_mainmenu`, and otherwise it taps `pause_btn_mainmenu`. There are two problems. `with_next` probably only reflects one flavour of the win/fail panel, such as a win with a "next" option, so a failed result may fall into the pause branch even though the win/fail panel is up. And when neither panel is shown, `pause_btn_mainmenu` is tapped without the pause menu ever being opened. The following `Engine.loadedScene` check then stays in the level, and `ShowLevels` is skipped.

I'll key the decision on `Panel_WinFail.activeSelf`, which directly describes what is on screen. When that panel is not active, I'll first tap the `pause` button so that `pause_btn_mainmenu` exists to be pressed. A test should cover three cases: a win, a fail, and an unfinished drive. Each should print "scene MainMenu" and list the levels.